The grappling rope misbehaves in three ways. When the holder is rotated, the rope's aim turns with the holder. A second shot's rope does not grow from the hand again. A shot that hits nothing still plays the spider animation and pulls the player. Each shot should aim along the camera ray, grow fresh from the hand, and do nothing on a miss.

Right now raycast() builds a ray and stores ray.direction in dirction, but it passes transform.TransformDirection(dirction) to Physics.Raycast. The direction is already in world space, so when the DrawLine object is rotated the ray gets turned a second time and hits the wrong place. I'll pass dirction as it is. spiderButtonPressed() calls raycast() and then goes straight on to set isSpider, isPressed and isStop. It never checks counterFlag, and only a hit sets counterFlag to 1. I'll return early when counterFlag is 0, so a miss leaves the player alone. This assumes counterFlag gets cleared when a raycast misses, which I still need to check. Also, counter is probably what grows the line toward hitPoint, and nothing resets it between shots. I'll set it to 0 where flagLinePos is set.

The test should rotate DrawLine by 90° and confirm the first pull still lands near the same wall point. It should then move the wall, fire again, and check that the rope's end point changes. Last, it should hide the wall and fire, so isSpider=True appears only twice.